The heal purchases in ShopItem stash the heal amount in single-use locals (mhp_0, hp_0) before adding it to the player's hp. This is noise that makes the purchase branches harder to read. I want that cleaned up while keeping every heal amount exactly as it is now.

In the two heal branches of ShopItem, the code subtracts the supachi cost (2000 or 10000). It then computes Mathf.FloorToInt(mhp * 0.1f) or Mathf.FloorToInt(mhp * 0.5f) into a local that is used once, and adds that local to PlayerMiko.hp. The locals add nothing, and the name hp_0 is misleading because the value is derived from mhp, not hp. Adding the floored expression straight to hp gives the same integer, and the comments about mhp 95 healing 9 and 47 still hold. I'm leaving the rest of each branch alone: sold01, muteki and PlaySe(22).

This is part of a broader cleanup. In StageManager I'm dropping redundant casts and a throwaway string local. In SpGaugeFull the (int) cast on per is going. That one needs care, because comparing mp against an unrounded per could change when the gauge lights, so it deserves a check. In PlayerMiko I'm removing the mutekiCnt save and restore around AtkReset. That does change behaviour if AtkReset clears mutekiCnt, so it needs confirming too. For this file, a test should check that buying each heal with mhp 95 adds exactly 9 and 47 hp.